When I move to a moment that has no sensing log, the motor/movement view crashes with a null reference instead of updating. AtulizarDadosMotorMovimentacao assumes a sensing record always exists for MomentoAtual, but some moments have only movement data. In that case the view should still refresh, with each servo angle (ET, DT, EF, DF) shown as 0, the same as when a servo or its angle reading is missing. This matters because I need to scrub through the whole timeline, including sparse recordings, without the form failing.

Right now AtulizarDadosMotorMovimentacao pulls `logs` from LogsMovimentacao by Modulo_ID and `sensores` from LogsSensoriamento with FirstOrDefault on Momento == MomentoAtual. FirstOrDefault returns null when nothing matches. The four servo angle reads then go straight to `sensores.Servos`. Everything after that is null-conditional and falls back to 0 through `?? 0`, but that first access is not. So a moment with no sensing log throws before any of the fallbacks can run. The comment above even says the readings "expect that sensing log to exist". That is an assumption the data does not keep.

The smallest fix that matches the code is to make the first step null-conditional as well, as `sensores?.Servos`, in all four `_valN` lines. A missing sensing log then joins the chain and falls to the same 0 as a missing servo or missing ServoAnguloLeitura reading. I could add an early return when `sensores` is null, but that would skip the rest of the update, including the brake/setpoint logic further down, which depends on those angles. An early return could leave stale values on screen. Falling back to 0 keeps the method's flow the same. I'll also rewrite the comment so it says that a missing sensing log makes every servo angle read 0. That way the behaviour is written down rather than assumed away.

Edge cases. The brake comment says brake is shown only when the matching servo's angle is strictly between 0 and 180. So an angle of 0 from a missing log probably means no brake is shown, which fits "no data". `logs` can also be null when no movement log matches the ID. I should check how it is used further down, since this change does nothing about it. Inside the lambdas, `x.ID.Contains` would still throw if a servo had a null ID. That is a separate concern.

A test should set MomentoAtual to a moment with no entry in LogsSensoriamento and confirm the method finishes without throwing. It should also confirm that all four angles come out as 0, which shows in whatever the view shows for brake. A second case with a sensing log present should confirm the angle values are unchanged.